On first run, when no locale is stored yet, the program records the Windows display-language culture as its locale. It should record the user's regional culture instead, because that is the locale the user has actually chosen. Stored values from later runs should keep being used unchanged.

When `ConfigurationRegistry.GetLocaleRegistry` finds nothing under "Software\\S-NET pro\\Locale", the code writes `Thread.CurrentThread.CurrentUICulture` there and uses it as `ci`. That ties the saved locale to the display language of Windows. On a machine whose regional setting differs from its display language, the first run therefore saves and applies the wrong culture, and every later run keeps it. The fix is to save and use `Thread.CurrentThread.CurrentCulture` in the first-run branch. I keep the `SetLocateRegistry` call and the existing key so that the stored value stays the source of truth on later runs.

The comment beside that branch needs to say "current culture" so it matches the new value. When the two cultures are equal, nothing changes. The else branch probably applies `ci` to the thread, so I still need to check how it reacts when `ci` differs from the UI culture. A test should start with no stored locale and differing regional and UI cultures, then assert that the regional culture is what gets saved and returned.